Opening a drawing for review runs its loading in the background while a progress window is shown, but that loading also sets up the PDF viewer, builds the drawing tree, shows or hides panels and fills drop-downs. Touching those controls off the window's own thread makes loading unreliable: it can throw, hang or leave the viewer half-configured. Loading should behave the same as before, with the same panels, lists, opened file and annotations, and the progress window should stay up until loading ends. All the review screens that load this way need the same fix.

Right now the loading handler that runs on the BackgroundWorker thread does a lot of control work directly. It configures axAnyPDFActiveX1 (annotation permission, continuous mode, tip window, tab menu, sidebar, toolbox and doc-toolbar buttons), calls LoadTree, hides tabItem3 for the 人防/消防 specialities, toggles the panels for FK/SK projects, and binds cmbKcdj, cmbSjdj, cmbJgtx and cmbJcxs before calling SetPanelValue. BackgroundWorker_DoWork also refreshes the viewer, opens tzPath, sets the zoom, reads advTree1.SelectedNode and may call FillAnnot. All of this runs on a pool thread, while WinForms controls and especially an ActiveX control want to be used from the thread that created them.

The cause is plain cross-thread access. The worker lets a progress window be shown during a slow load, but the control work sits inside DoWork. I want to keep that shape, with the worker started first and then FrmProcess shown modally. Only the parts that touch controls should run on the UI thread.

I'll capture SynchronizationContext.Current just before RunWorkerAsync. That method runs on the UI thread, so the context is the WinForms one. Then I'll wrap the control block in uiContext.Send. Send is synchronous, so DoWork still finishes only after the controls are set up. RunWorkerCompleted therefore still follows the real end of loading, and the progress window closes at the right time. Because ShowDialog pumps messages, the UI thread can service the Send while the dialog is open, so the modal wait does not deadlock. With the WinForms context an exception in the delegate should come back to the calling thread, so it probably still surfaces as e.Error the way the handler's comments describe. I prefer this to sprinkling this.Invoke calls because one captured context serves every control in the block. It also lets the same small change go into the other review controls that share this loading pattern, and those need the identical field, capture and wrapping. Moving everything into RunWorkerCompleted would change ordering relative to the fields DoWork sets and would drop the progress window before the viewer is ready, so I'm not doing that.

The WebDAL reads for 勘察等级, 设计等级, 结构体系 and 基础形式 sit inside the same block because their results go straight into BindCombox. I'm keeping that structure unchanged to avoid reordering logic. That means those calls now run on the UI thread, which is a cost I should keep in mind. Splitting fetch from bind would be a separate step.

Edge cases: BackgroundWorker_DoWork also uses uiContext, so whatever path starts that worker must have captured the context before RunWorkerAsync, and I need to check that. If Current were ever null, Send would fail with a null reference, so capture must stay on the UI-thread entry path. The version check around SetTabMenuOpenDirShow stays as it is, since the same call follows unconditionally anyway.

A test should pin down a few things. Every control access during loading happens on the UI thread's managed thread id. The FK/SK and other project branches still leave the same panels visible or hidden and the same combos bound. The drawing opens and annotations fill when the selected node's image tag is "1". An exception raised inside the UI-thread block still reaches the completion handler as e.Error.